When selecting a zone fails inside ExecuteZoneSelectedCommand, the error dialog always says the zone could not be deleted and that appliances were removed. That is misleading when the user is adding an appliance or changing zones. The dialog should describe the operation that actually failed.

In the catch block of ExecuteZoneSelectedCommand, after incrementing _retryCount and calling HandleError, the code builds a CommonDialogConfig from LanguageResources.CouldNotDeleteZone and LanguageResources.AppliancesRemovedButZoneNotDeleted. That text looks copied from a delete-zone flow. This command runs when a zone is picked, which is probably in the add-appliance flow or the change-zone flow, so the user gets a delete message for something they never tried.

The view model already keeps _selectZoneMode. The _dialogMessages object probably holds title/detail pairs, so I'll choose between _dialogMessages.AddAppliance_ErrorOccurredAddingAppliance for SelectZoneMode.AddAppliance and _dialogMessages.ChangeZoneForAppliancesError for every other mode. I'll pass errorMessage.Title and errorMessage.Detail into the config. Using those message objects keeps the wording with the other dialog text instead of adding more raw resource strings. Any mode other than AddAppliance will fall back to the change-zone text. I still need to check whether SelectZoneMode has other values that deserve their own message. The retry buttons stay as they are. A test should force the failure in each mode and check the dialog's title and detail.